The viewer's update check always fetches the version file from one fixed public address, so nobody can run it against another server, such as a local one in tests. The check's source should be changeable per launch through an environment variable, with the public address still the default.

Right now UpdateCheck.VersionUrl is a const string holding the published version file's address, so every launch asks that one server. That makes the update-check path impossible to drive from end-to-end tests, which start the viewer as a separate process through the Launched helper and can hand it environment variables but cannot touch its code. A command-line switch is one option, but the test Viewer wrapper already passes an env dictionary to the process. Reading CASUALTIESANALYZER_VERSION_URL is the lighter fit, and users are unlikely to care about the setting.

So VersionUrl becomes a static field. It takes the environment variable when that is set and falls back to the existing address with ?? when it is not. Because it is no longer a const, I probably need to check that nothing uses it where a constant is required. Note that an empty but set variable still wins over the default. A test should start the viewer with the variable pointing at a local listener on a free port and with the update check enabled. It should then confirm that the viewer requests the version file from that listener.